In the task manager, a task that mixes a list report and a site report should list a template only for the list report. Today the report-type lookups return nothing, so the task grid cannot tell list reports from site or web-application reports. The template rows then come out wrong.

GetReportType and GetReportLevel in AppGlobals are empty placeholders today. They take an optional untyped argument and return Nothing. Any task-grid code that decides whether a report gets a "List Template" row therefore has no scope to go on. The real scope already exists in ReportWizard.ReportManager.GetReportScope, which yields "Web Application", "Site" or "List". I plan to have GetReportType take the report name as a string and return that scope. GetReportLevel will call GetReportType, so there is one source of truth and the two cannot drift apart. Callers that passed nothing, or relied on the Nothing result, still need a look, because the parameter is no longer optional.

In the task manager test, the "Weekly" task already holds "List Summary" and "Site Summary". I'll assert that exactly one "List Template" row appears. That pins down that the list report gets a template row and the site report does not.